The report wizard form still hosts the older report selection page, not the variant the report windows now work with, so a report they hand in may not be reflected correctly. The wizard should show the right page, started from the current selection.

Today ReportWizardForm declares ReportPage WithEvents as ReportSelectionPage and builds it from CurrentSelection. It then parents it to WizardContainerPanel and calls wizardManager_Load. I only want to change which page class the form holds, so both the field's type and the constructor call become ReportSelectionPage3. The rest of the setup stays as it is. I could instead rework ReportSelectionPage itself. But PageContainer2, in the custom-report wizard, still declares a ReportSelectionPage field, so changing the shared class could disturb that wizard.

ReportSelectionPage3 has to accept CurrentSelection in its constructor and support Parent and wizardManager_Load. Any "Handles ReportPage.…" handlers in the form also need matching events on it, which I still need to check. The existing comment still applies: LoadSettings must run before the form loads, because the page starts from CurrentSelection. A test should pin down that a stored report passed through LoadSettings before load comes up preselected on the page.